The Mahjong in-game UI script no longer builds. Joystick is no longer reached through the proc namespace, and the options dialog modes it asks for have been renamed. It needs to compile again, and opening options from a Mahjong game should pick the same per-device mode that the main menu now picks.

Today the file aliases Joystick to proc.Joystick and points its ButtonType, ButtonPressState, ButtonState and EventCallback aliases through that path. Joystick is now a top-level class: LanguageWindow uses `using static Joystick` and plain Joystick.Impl. So I drop the Joystick alias, since the bare name now resolves by itself, and retarget the nested-type aliases at Joystick directly. Keeping aliases instead of switching to a static import leaves every call site in this file untouched. AppearLerp still comes from proc; I assume that is unchanged, but it still needs a look.

The options call uses DialogMode.List and DialogMode.TabUp, and those names are gone. MainMenuUI now maps Desktop to CommonOptions and every other device to SoundOptions, so I mirror that exactly. The comment above the call still talks about a list for desktop and tabs elsewhere; it should be checked against what the new modes actually do. A test should confirm the file compiles. It should also confirm that desktop opens CommonOptions and other devices open SoundOptions, and that joystick event callbacks still bind.